When computing the index of the sample nearest the symbol offset, the code casts the result of RSAMath.RoundInt to int. That cast is redundant and suggests the rounding returns some other type. The line should read plainly and behave exactly as before.

The folding code computes firstIndex by dividing the distance from xStart to m_symbolOffset.Value by the mean sample spacing, (xStop - xStart)/(count - 1). It rounds that with RSAMath.RoundInt and then casts to int. RoundInt probably already returns int, as its name suggests, so the cast does nothing. It also misleads a reader into thinking the helper returns a double or long that needs narrowing. If RoundInt returned a wider type, dropping the cast would fail to compile, so the build itself confirms the assumption.

I only drop the cast. The arithmetic, the rounding call and the firstIndex < 0 || PPS < firstIndex check stay as they are. The value reaching that check, including for count of 1 mentioned in the comment, is the same as now. No other call sites need to change. Existing tests of the folding behaviour should pass unchanged, and no new test is needed for a cast that has no effect.